The partial statement summary shows the wrong combined balance for a party, because the total over all accounts applies the same account filter as the per-account balance. It can also fail when a query returns no rows. The combined figure and the resulting status should be correct, with no crash.

The method builds a summary by running two queries through DB.KEY for the same party (FK_taraf) and date range. Both queries currently end with "nmudian=0 and EX_hesab<>3". mandeKol is meant to be the combined balance across every account, but it carries the same EX_hesab<>3 exclusion, so it probably returns the same sum as mandeHesab. The difference passed to Caccounting.BedOrBes then comes out as zero, and the status text misstates what the merge produces. The fix is to drop the EX_hesab<>3 condition from the mandeKol query only and leave mandeHesab as it is. Only the meaning of the total is wrong, so the per-account query needs no change.

A second problem appears once the totals can differ. DB.KEY seems to return the string "nothing" when there is no value, for example a sum over no rows, and Convert.ToDouble would throw on that string. I treat "nothing" as 0 for each operand before subtracting, inline at this one site. Caccounting.SeRaghami still receives the raw strings, so how it handles "nothing" is worth checking. Tests should cover three cases: a party that has EX_hesab=3 rows, where the status should reflect a non-zero difference; a party with no rows, where nothing should throw; and a case where only one side is empty.